When the host locks a tool, the screen-capture camera and the laser pen each repeat the same steps to put the tool away through the sync-menu button holding it. That way the button's next press after the unlock takes the tool again. This logic should live in one shared place so the two tools can't drift apart.

Right now the camera handler picks leftSelectedToolMenuController or rightSelectedToolMenuController by hand, checks the type against PDSCameraToolButtonMenuController, and calls SelectOnTool. The laser pen does the same with PDSLaserPenToolButtonMenuController, and if no such button holds the pen it raises DestroySelfLaserPenEvent. I want a static generic helper on PDSIToolButtonMenuController that takes the hand and the button type. It returns false when the button selected in that hand is not of that type. That keeps the type check next to the static selection state. The bool matters because the pen still needs its destroy fallback, and the camera can simply ignore the result. One edge case: the selected controller may be null, and the type test already treats that as false.

Both callers need updating. A test should check that only the matching button type in the right hand gets SelectOnTool. It should also check that a pen not held by its button is still destroyed.